When a reference request asks for one bulk field (for example EXTENDED_CASH_FLOW) across several securities, the response is wrong. Each security's answer wipes out what earlier securities produced, so only the last security's bulk rows survive. A later security with no usable value can also break the request outright. The response should hold the bulk rows of every security that returned data, with one shared set of column headers. A bad security should be skipped when security errors are ignored. Today multi-security bulk pulls silently lose data.

In `ReferenceRequest`, when only one field is requested and its value is bulk, the handler clears `_responseArguments.Rows` and `Columns`. It then rebuilds the columns from `bulkHeaders` and fills rows from the bulk values. This runs for every security element, so each security's rows replace the previous ones. There is a second problem. Before the bulk branch, the handler reads `data = _responseArguments.Rows[fieldIndex]` with no bounds check. Once rows have been swapped for bulk rows, that index is no longer tied to fields, and it can fail when the list is shorter. The non-bulk path also writes into `Rows[fieldIndex]`. After expansion that row is a bulk row, not the field's row, so a security reporting a plain value would corrupt it.

I want one per-request flag, reset when `_responseArguments` is created. The first bulk expansion clears rows and columns and sets the flag. Later securities then only append their rows. Headers are written only while `Columns` is still empty, so they are not duplicated. The indexed read gets a count guard that falls back to the current `data`. The non-bulk write is skipped once bulk rows exist. I prefer this to hoisting the clear out of the loop, because the single-field check depends on the response actually carrying a bulk value. A lone non-bulk field should still keep the ordinary layout.

Edge cases: a security whose first bulk entry is null should add no headers. An erroring security such as "BAD Equity" should add nothing when errors are ignored. A test should send EXTENDED_CASH_FLOW for AAPL, IBM, MSFT and a bad ticker with errors ignored. It should check that the columns are "Payment Date" and "Coupon" once, and that rows from all three good securities appear in order. The existing single-security and mixed-field cases must still pass.